The patoot group screen has local variables with vague names: `num` holds the player's token count, and `flag` records whether the unlock group currently has the selection. A reader has to trace each one back to see what it means. Rename them so the names say what they hold. The screen's behaviour, its token-count text and its tooltip logic must not change.

In the refresh code, `num` is set from `InventoryManager.PlayerInv().NumberOfThisItem(patootToken)`. It is then used twice in `tokenCount.text`: once as the count and once as the argument to `QuantifiedName`. In the tooltip update, `flag` starts false and is set true only when `EventSystem.current.currentSelectedGameObject` is non-null and is a child of `unlockGrp.transform`. When it is true, the floating describer is positioned and told to show the unlock requirement. Neither name says what it means. I'll rename them to `tokens` and `unlockSelected`.

This is a pure rename, so every use has to change in the same step. That is both uses in the string format and the assignment and test of the boolean. The logic, format strings and control flow stay exactly as they are. Both are method locals, so nothing outside these methods can refer to them and no other file needs touching. I considered folding the boolean into the if condition directly. I'd rather keep the named local, because the comment above it already explains the selection check and the name now matches that comment. If there is a test, it should only confirm that behaviour is unchanged: the token count text still renders the same way, and the unlock tooltip still appears only while the selection is inside `unlockGrp`.